In RecreateAbuseDB, the local variable that holds the number of blacklist entries is named countryRecord. The name suggests country data and misleads anyone reading the abusedb rebuild code. Rename it so it clearly means a count of records. Logging output and behaviour must not change.

RecreateAbuseDB reads blacklistResponse.data.Length into a local named countryRecord. It logs that value before it opens the transaction and again after the commit. The value is the number of blacklist entries being inserted into abusedb, not anything about countries. The name was probably carried over from similar code that dealt with country tables, and it makes the logging confusing to read.

I'm renaming the local to recordCount and updating both LogInformation calls that use it. I'm leaving the message templates and the {count} placeholder as they are, so the structured log property name and the log text stay the same. The transaction, the DeleteTableAsync call and the insert loop don't touch the variable, so nothing else in the method needs to change. The variable is local, which means no other file refers to it. This is a pure rename, so no new test is needed. Any existing test that checks the logged count should still pass unchanged.